The /content/cloud/ endpoint must serve uploads kept on local disk, such as a map image, from the path relative to the upload folder that it is asked for. Today the local storage only finds a file given a full disk path, and it will hand back any file at all. It should serve only files inside the upload folder.

Right now LocalStorage.GetFileAsync passes whatever string it gets straight to File.Exists and File.ReadAllBytesAsync. A full path from the Guid overload of GetFilePathAsync works. A relative path like "Maps/x.png", which is what /content/cloud/ asks for, resolves against the process working directory, so it misses the file. Nothing ties the lookup to the upload folder, so any readable file on the machine can come back. I want one step that resolves the argument against _pathLocator.UploadPath and gives null when the result falls outside it. That covers both the absolute and the relative caller, and the existing null-for-missing return handles it. The doc comment needs to say so.

Edge cases are ".." segments, a sibling folder whose name only begins with the upload folder's name, and an absolute path elsewhere. The IFileStorage interface gains GetFileAsync, and the content endpoint probably calls it. Tests should pin three things: an upload saved with UploadType.Map is served through /content/cloud/Maps/ with its bytes and an image/png type, the same request is NotFound after the delete, and a temp file outside the folder yields null.